When a depot article search is started from the filter page and the server cannot be reached, the error alert appears, but afterwards the "Buscar" and "Ver lista" buttons stay disabled and "Cargando..." stays on screen. The user has to leave the page to try again. After a failed search the page should be fully usable again. Separately, the behaviour of finishing a scanning pass has no test: extras added only by scanning should be dropped, and the next pass should start looking for every article and pair again. That behaviour should be pinned down.

On the filter page, the search handler disables `buscar` and `verLista` and shows `Cargando` before it downloads and pushes `VistaBuscarArticulosDeposito`. It turns them back only after `PushAsync` returns. If the download or the navigation throws, control jumps to the catch, which only shows `DisplayAlert`, so the page stays locked. The fix is to restore both buttons and hide `Cargando` inside the catch, before awaiting the alert, so the page behind the dialog is already usable. A finally block would also work. I keep the success path as it is and put the reset in the error path, because that is the only path that currently skips it.

The test for this selects the "Central" depot, taps "Buscar Articulos", chooses "Varios" and waits for `VistaElegirFiltros`. It then takes the service down and taps "Buscar". It answers "Cancelar" to the first prompt, probably a retry offer, and expects an alert containing "Error al comunicarse con el servidor". It then checks on the UI thread that every `Button` on the page is enabled and that the "Cargando..." label is hidden. `Service.Up` runs in a finally block so a failed assertion cannot leave later tests without a server.

In the scanning tests I add a small `Finish` helper that taps "Finalizar" and accepts. After a pass where C-300 shows up only because it was scanned (1/0), finishing should leave two rows, and scanning "125% (5/4)" again should bring the C-300 row back. In the pair test, a pass ends with no rows left. Finishing, scanning "100% (2/2)" and finishing again should show both pairs as sought once more. These assertions fix the per-pass reset so a later change cannot quietly carry state from one pass into the next.